When a bank used in a finance transfer has no accounting subject (科目) set up, the voucher-drafting code shows a warning such as "当前进帐银行未设置科目！" but then keeps going. It goes on to fail on a missing row, and the user gets a second exception report on top of the warning. In one path each missing account is also announced twice. The wanted behaviour is one clear warning, after which processing stops and no voucher is drafted. This should hold in every place in this file that checks the in-bank or out-bank subject.

At present, after looking up KeMuData for the in-bank (ds1) and the out-bank (ds2) by BranchBankName, the code calls Helper.MsgInformation when the first table has zero rows, then falls through. The existing comment says what follows: the later Rows[0] lookups throw, and the catch block reports the exception and rethrows it. The user sees a friendly warning and then a crash for the same cause. In the first path the pair of checks is also repeated immediately, so each message appears twice. The same fall-through pattern shows up for ds2 further down and for dsK in a later block.

The fix is to return right after each warning, so the flow ends before any Rows[0] access and before the voucher work starts. I considered removing the duplicated pair of checks. With the early returns, that pair can never fire when an account is missing, so it is now dead code. I'll leave it in place and correct its comment, which keeps this change small. I also considered guarding each Rows[0] access instead, but that spreads the same condition across the method for no benefit. The dsK check sits inside a nested block, and a return there leaves the whole method, which I want to be the intended behaviour. Someone still needs to confirm that nothing before these points has already written partial data that a bare return would leave behind, and that no cleanup code is skipped.

A test should cover both banks configured normally, with a voucher drafted as before. It should also cover a missing in-bank subject and a missing out-bank subject in each path. In those cases the user should see exactly one warning, no exception report, and no voucher created.